Localized strings in this code are looked up through `Babl.GetString`, and the same pattern shows up across the ribbon and managed-project code. Examples include the service and lock error dialogs here and the copy/paste and scan dialogs elsewhere. These lookups should go through `LocalizeDictionary.GetString` from the WPF localization engine, the same way everywhere. The goal is that error captions and messages keep resolving their keys in the user's language without any behaviour change.

Today this code shows error dialogs through `CMessageBox.Show`, and every text comes from `Babl.GetString`. That covers "CurrentServiceError" when `ManagedProjectServiceFacade.LocalService` is null, a formatted "ManagedProjectLockedError" with `managedProject.Name` when `TryLockProject` fails, and "Error" as the caption. The clipboard code uses the fully qualified `WPFLocalizeExtension.Engine.` prefix, so `Babl` is probably the localization dictionary type in that engine namespace. It is being retired in favour of `LocalizeDictionary`, which exposes the same static `GetString(key)`. I'm doing a straight rename at each call site. The alternative would be a local alias or wrapper that keeps the old name, but that would hide the lookup and leave the codebase inconsistent. The keys, the format arguments, the button, image and default-result values, and the early `return` after each dialog all stay exactly as they are.

The using directives need a look. Unqualified `LocalizeDictionary` must resolve, so the file has to import `WPFLocalizeExtension.Engine` or equivalent, and nothing else should also define that name. The change spans many files, including the scan and clipboard code, so I should grep for any leftover `Babl.` references and build the solution to confirm none remain. One edge case is the `string.Format` with "ManagedProjectLockedError": the resource value should still hold a placeholder for the project name. A test should check that each key returns the same text through the new lookup as before, and that the lock-failure message still includes the project name.